In "Trim on one plane" (007), starting the bar pick on top of the bar trim ends the trim tool. When the user then presses Return to confirm the pick, there is no waiting tool to receive the chosen bar, so the trim does nothing. The trim tool should stay under its bar pick and get the pick's result when Return is pressed.

The trim tool, BarToolTrim, is created with ExclusiveMode.SingleExclusiveHandler and pushed onto the ToolStack. Its BarToolSelect pick is then pushed on top of it. In the mode enum, the 007 DortaRo name "exclusive" maps to Exclusive. A pick pushed that way probably replaces the trim instead of nesting above it, so Return in the pick hands its object to nothing. "first", the roof selection tools, already maps to Nestable for exactly this pattern. The nested pick tools, which I believe are the CadToolNestable ones, use "exclusive" and need the same behaviour.

The fix is to map "exclusive" to Nestable. I will leave Exclusive on "oneToolTransaction" and on the roof construction names, so those tools keep ending whatever runs below them. I still need to check the other users of "exclusive" in the plug-in to confirm they are all pick tools that expect to nest. I will also update the comment. The test should push the trim, push the pick, and assert that the stack still contains the trim. It should then assert that Return in the pick returns Result.Object and that ResultingObject is set.